The map and stage logic has no test coverage. Nothing checks that a shipped map file loads into the right tile grid, that the path search routes around walls without cutting corners, or that a stage's goals, a mission's entities and a side quest's conditions come out right. These decide whether a player can move through a level and finish it, so a silent regression would break play. I want tests that load a real map and exercise the grid and path search. They should also cover goal completion, mission entity lists by state, and branch run conditions for a logged-in player.

The existing tests in this class use a `TestGame` that logs a player in and runs until a game state is reached. They check things like AP after a lesson. None of them touch the map pipeline or the stage and mission engines. I will add tests only and leave the production code alone. If a test fails, that points to a real bug to look into separately.

For the map side I want to start from a real file rather than hand-built data. That way the load path, CLZF2 decompression and then protobuf into `StaticFileData`, is covered as `LoadMap` reads it. The test map in the bundle's MapData folder, Map9001.Bdf, is small. I can pin its scene name and the order of its four object types, and confirm it carries 8 block bytes. Then I build a `MapStruct` from it, using 50 times the zoom slider, 2 units a tile, centred on 0. That should give a 10-tile side. The checks cover the points I can work out by hand. A world position over tile (5, 0) reads Block and one over (5, 8) reads Stand. A position off the map counts as Block and its block ID is -1. `GetBlockPos` returns the tile's centre.

For the path search I want more than "a path exists". From tile 11 to tile 88, the route has to pass tile 85, the gap at the end of the wall. No step may land on a Block tile. Every step must go to one of the 8 neighbours. A diagonal step must not pass between two tiles where either orthogonal one is blocked, which is the corner-cut rule. The last tile should be marked `IsPath`. I then close the gap by setting (5, 8) and (5, 9) to Block. The search must return an empty list and leave 88 unmarked, so a failed search leaves no stale path flags behind. Finally, calling `CreateSceneBlock` again should drop the old finder, so `Pather` ends up null. I expect that holds, but it is worth checking.

The second test needs the player singletons, so it logs alice in and waits for the lobby first. For goal type 2, two kills of enemy 9001 are needed. A kill of a different enemy must not count, and the goal is met only after the second 9001. For goal type 3, collecting the herb completes the goal. It should also set the first slot of `achievementCompeleted` to 1, because the herb is the stage's first level item. A goal type of -1 always counts as done.

For missions I want `CreateMissionEntityList` pinned down in detail. For a battle mission, each entity's state, type and value or boss must appear in order, and the dialogues keep their states. Starting from state 4 keeps only the later entries. An exploration mission lists only its three dialogues. I will encode entities as compact strings so a mismatch reads clearly.

For branches, `CanOneBranchRun(9001)` should be false until the player holds the herb. It becomes true once I apply an item change through `LocalPlayer.Update`. An unknown branch ID gives false rather than throwing. The IDs and config values assumed here probably come from the test game's data tables. If any differ, I will adjust the expected values to match the tables, not the code.